The Paladin skill code repeats bare numeric literals in many places: skill IDs such as -1913 and -1992, the Lay on Hands heal fractions and flat restores, its cooldowns, and the 1.75 ally range. If any one of these values is tuned or renumbered in one place but not the others, the skills quietly disagree. Each value should be defined once and referenced everywhere. Gameplay behaviour must stay the same.

The Lay on Hands heal effect picks an ally within AllyRange, falling back to the caster. It checks knowledge of skill -1913 (Sanctified Hands). With that skill it restores 0.6 of missing health and 0.2 of missing stamina and cures diseases. Without it, it gives a flat 10 health and 10 stamina. The same -1913 check appears again in the cooldown patch and in the visual sequence. The cooldown patch also hardcodes -1992 and the 140/60 second cooldowns. The animation patch repeats -1992 and uses its own 1.75 ally range, and the comment there ties that range to "an ally within 1.75 units". The smite helpers, the weapon absorber and Rites of Ascension have the same problem with their own IDs. The heal effect and the visuals already share one AllyRange, but the animation check keeps a separate literal. The risk is drift between the target the animation implies and the target that actually gets healed.

I'll put each ID on the class that owns the skill (LayOnHandsSkill, SanctifiedHandsPassive, SacredWeaponSkill and so on). The heal fractions, flat restores and cooldowns also go on LayOnHandsSkill, and the other files reference them. Grouping the values by owning class fits how callers already use LayOnHandsSkill.FindNearbyAlly. I still need to confirm that AllyRange really is 1.75. Otherwise the animation range changes, and its comment would need updating. A test should pin down the existing numbers: the 60% and 20% heals, the 10/10 base restore, the 140/60 cooldowns, and that the animation and heal target the same ally.